The import and data-exchange code is cluttered with needless casts. Many error-log calls pass a null that is explicitly cast to string, and string.Format calls box each argument by hand. This makes the logging paths harder to read and review. We want these calls written plainly, with exactly the same behaviour: the same log entries, owners, process names and messages.

In this file every error path builds a DataExchangeWriteLog with logOwnerId, a null cast to string, and true. It then sets ProcessName and ErrorMessage in an initializer and writes the entry. These paths cover the duplicate price count, a failure in the inner loop, the outer catch, and the final catch. The cast has no runtime effect. Its only job is to help the compiler choose a constructor. So the only real risk in dropping it is overload resolution. Before I rely on a bare null, I need to check the constructors of DataExchangeWriteLog. If another three-argument overload takes a different reference or nullable type in the second slot, the call becomes ambiguous. Or, less likely, it could quietly bind to a different constructor. A build error would show the first case. The second case needs a read of the constructor list. I prefer a plain null to a named argument because the other files make the same change, so every call site stays consistent.

The same cleanup applies elsewhere. The other DataExchangeWriteLog constructions with LogDecorator or idStoricoImportCSV need it. So do the string.Format calls that cast DateTime.UtcNow, file names and brand descriptions to object. Boxing of DateTime.UtcNow happens implicitly there anyway, and strings are never boxed. A test should confirm that each of these error paths still writes one entry, with the same owner id, process name and message as before.